After an HQ building is built, moving it with MoveTo changes its position and facing, but its footprint polygon stays where it was first placed. Overlap and placement checks then use the stale spot. The footprint should follow the building whenever it is moved.

Right now the footprint is built once, during setup, and only when there are more than two sweep points. Each point in __hit_data.SweepPos is turned into world space through actorCache.transform.TransformPoint and flattened to x/z, and the result is stored in __polygon. The existing comment says outright that MoveTo does not move the polygon. MoveTo itself only sets actorCache.Position and calls FaceDirectionImmediately, so the polygon goes stale after any move or rotation.

I'll rebuild the polygon inside MoveTo after the transform is updated. I'll use the same TransformPoint-and-flatten step, so that rotation is handled as well as translation. Shifting the old polygon by an offset would miss rotation. I'll only do this when __polygon is not null. That keeps a building with too few sweep points from getting a polygon it never had at setup. I'll also rewrite the setup comment so it stops saying the polygon is fixed. A test should move and rotate an HQ, then check that the polygon's vertices match the transformed sweep points at the new pose. A second check should confirm that __polygon stays null when there are two or fewer sweep points.